On the new-player reward tiles, the piece overlay in the corner of an item sometimes appears on rewards that are not pieces. A tile that once showed a piece reward keeps that overlay when it is reused for a different reward, so players see a piece marker on ordinary items. Each tile should show the overlay only while its current reward is a piece.

Right now the reward loop in UINewPlayerItem sets each tile from data.m_RewardList[i]. It switches on m_itemtype, and for type 2 it also switches on m_flag. Only the piece branch touches m_ItemFlags[i], and it only ever calls SetActive(true) before setting the "piece3" sprite. Nothing turns the overlay off again. The old comment says as much: a reused tile keeps an overlay from an earlier reward. The same stale result happens for reward types outside 1 to 10 and for flag values the inner switch doesn't handle, because those paths leave the whole tile untouched.

The simplest fix is to hide m_ItemFlags[i] at the top of each loop iteration, before the switch. The piece branch then turns it back on. I prefer this to adding SetActive(false) in every non-piece case, because there are many cases, and the fall-through paths have no case to put it in. The comments need updating so they describe the new reset.

Related pooling problems are being fixed elsewhere at the same time, such as clone lists that are never cleared, but those files have their own changes. A test should fill one tile with a piece reward, then refill it with a normal item, and check that the flag overlay is inactive. It should also check that a piece reward still shows the overlay.